The folder and access tests pass raw integers to the service for folder types and access levels. Folder types appear as 1 and 2 and the "no access" level as 0. A reader has to know the mapping to tell that 1 means a calendar folder or that 0 means no access level. If the enum values are ever renumbered, the tests will keep passing the wrong numbers without any sign of it. The tests should state their intent through the existing named folder types and access levels, so the assertions read clearly and track the real definitions.

Right now the folder tests call UpdateFolder with literal type codes, 1 for the child and 2 for the unowned folder. They then assert m_iType against those same literals. The access test calls RemoveAccessLevel with a bare 0 as the level argument. The neighbouring arguments in the same call already pass (int)Storage.ACCESS_OBJECT.GROUP and similar enum casts. So the raw numbers are the odd ones out, and they hide the meaning.

I'll replace them with casts from the enums. The folder type values become (int)Folder.TYPE.CALENDAR and (int)Folder.TYPE.NOTES, and the removal level becomes (int)Storage.ACCESS_LEVEL.NONE. I'm assuming CALENDAR is 1, NOTES is 2 and NONE is 0. I should confirm those values in the enum definitions before swapping, because this is meant to be a pure readability change. If any of them differs, the test's behaviour changes and the assertions could start failing. I could add named constants inside the test class instead, but that would copy the mapping a second time and could drift from the enums. Casting the real enums keeps one source of truth. The service signatures still take ints, so the explicit cast is still needed.

The assertions on m_iType have to use the same expression as the values passed in. Otherwise a later renumbering would leave the argument and the expected value out of step. The child folder's type probably comes from the shared AddFolder helper, which also hard-codes 1. That helper needs the same treatment, written as DordaVio.Folder.TYPE.CALENDAR since it qualifies the namespace. The other test helpers that build folder objects also set type to 1: one sets a long type field, one sets m_iType. Those should use CALENDAR too, with a long cast where the field is long. Then the helper-created folders and the assertions agree.

Nothing new needs testing. The existing tests should pin down the same things as before: an admin update keeps the owner and changes the name, a type set through UpdateFolder is stored and read back, and removing an access rule with the "no access" level leaves zero matching rules.